Event log entries for local file servers are tagged with more than one data type. Some builders use LocalFileServerId and the change-of-server builder uses SystemConfig. Other entity types in the event log have the same inconsistency. Anything that filters or resolves event log rows by DataType can therefore miss or misread entries. Every local file server entry should carry one data type that names the table it refers to.

The four builders here set ParentSourceID to EventLog.ROOT_LOCATION_ID and put the server id in DataIDIs. They set DataType to EventLogDataTypes.LocalFileServerId, which names the column and not the entity. The builder that records a location's change of local file server uses SystemConfig, and its doc comment says so. As a result, a consumer that uses DataType to decide which table DataIDIs points into gets two different answers for the same kind of id. I am settling on a table-named value, LocalFileServers, and using it in all five places. The location-change builder's comment has to be updated to match. The same cleanup is worth doing for the other entities so the naming stays consistent: MasterTools, Tools, StatusTypes, Certifications, LocationTemplates and PersonalTool.

I am not adding an alias next to the old enum member. Keeping it would let new code pick the wrong one again. The risk lies in anything that reads stored rows. The enum's numeric values, existing database rows, reporting queries and any switch on EventLogDataTypes all still need checking, so that old entries still resolve and no case label goes stale. A test should assert that each local file server builder, including the one with a null id before or after, produces DataType LocalFileServers with the id in DataIDIs.